Loading a saved quote into a point-of-sale draft does not work: the quote-loading entry point hands off to a step that does not exist, so the feature cannot run. Loading a quote should replace whatever is in the draft with the quote's customer and its lines, in their original order and with the quoted quantities, prices, presentations and discounts. It should also apply the quote's total discount and remember which quote the draft came from. Quotes that were already converted or cancelled must be refused.

LoadQuoteAsync fetches the quote through RequireQuoteAsync and delegates to LoadDocumentAsync(actor, draftId, quote, ct). As far as I can tell nothing in this partial class defines that method, so the call has no target and the load does nothing useful. I'll write it as a private helper taking the resolved Quote, so the public method stays a one-liner and other document kinds could reuse it later.

The helper first refuses anything whose Status isn't QuoteStatus.Open, throwing a Conflict with code "quote.closed". It then gets the draft through pos.RequireDraftAsync and empties it by removing each existing line. I iterate over a ToList copy because RemoveLine changes the collection. Next it sets the customer and replays the quote lines ordered by LineNo. I rebuild each line through draft.AddProduct with the quote's UnitPrice rather than the current catalog price, because the quoted price is what the customer agreed to. I pass group: false so that two quote lines for the same product stay separate lines instead of merging. A product that no longer exists throws NotFound naming the line's product. A presentation that has vanished just comes back null and the line is added without it.

I only apply line discounts when DiscountKind isn't None. The total discount is set unconditionally from the quote's kind and value. Finally the draft is linked with LinkQuote, saved through uow and returned via pos.ToDtoAsync. Tests should check three things: prior draft lines are replaced, quoted prices and discounts survive even when catalog prices have changed, and a non-open quote is rejected.